The login screen's click handlers hang off variables with unclear names: `btnsveLogin` for the login button and `il2` for the text that opens sign-up. They should have names that say what each control does, so the screen is easier to read and maintain. Behaviour must not change.

In the login activity, `btnsveLogin` is the button found by `Resource.Id.button1`, and its Click delegate reads `txtusername` and `txtpassword`. `il2` is the TextView found by `Resource.Id.textView18`, and its Click handler starts the `Signup` activity. Nothing in either name says this. I'm renaming them `btnLogin` and `txtSignup`. The resource IDs and handler bodies stay as they are, so the layout needs no edits, and this is a local rename only. I'm leaving `il` (textView17) alone because it has no handler here and I'm not sure what it is for.

The sign-up activity uses the same kind of name. I'll rename `btnsvSignup` to `btnSignup` there, and `content2`/`dynObj2` to `content`/`dynObj`, so the two screens match. Because these are all method locals, the compiler will catch any reference I miss. There's no new logic to test. A quick manual check that login still submits and the sign-up link still opens `Signup` is enough.